The test DownloadInTheListingCarriesItsComplianceStateFromTheTherapyData seeds an Interaction row and a Download row with no company. Listings and constraints are now scoped by company, so this test no longer matches real data. The seeded rows should belong to a company, so the test checks the listing under realistic conditions.

The test inserts Interaction 5 for patient 20 with only InteractionID, InteractionGUID, PatientID, InteractionTypeID and InteractionTime. It then inserts the matching Download row with only InteractionID, ComplianceCompleted and FirstSessionTime. Neither row gets a CompanyID. If the schema now requires CompanyID on these tables, or if GetInteractionReportsByPatient joins or filters on it, the insert or the lookup probably fails. The test would then break or find nothing, and the Single() call throws. I still need to check whether the schema or the query drives this.

The smallest fix is to seed CompanyID as a literal 1 on both rows. That keeps Download consistent with its parent Interaction. I use a literal because the statement already hard-codes 20 as the patient. The Seed fixture probably has a company matching ID 1, and I should confirm that before relying on it. The test should still show that the single TherapyDownloadData returned for Seed.PatientID carries its compliance state from the Download row. That state is ComplianceCompleted set to 1 with a FirstSessionTime of 2026-03-01. Other tests in this class that seed Interaction rows may need the same column.